The dialog manager is moving to a new template-based dialog API, and the old dialog calls are being set apart. The antivirus feedback notifier still relies on the old entry points. It needs to keep showing the antivirus feedback form exactly as it does today, without depending on the reworked interface.

Today AntivirusFeedbackNotifier takes an IDialogManager in its constructor. After its lock-guarded checks, and only when a survey exists, it calls ShowAntivirusFeedbackFormDialog(survey). IDialogManager is becoming the home of a new template-style API: elsewhere the code calls Show with a DialogIconType, a message, a description and an analyticsName. The old helpers move to ILegacyDialogManager under Legacy-prefixed names. Unless this notifier follows, it will depend on methods that no longer exist on the interface it asks for.

The smallest fix that keeps behaviour is to inject ILegacyDialogManager and call LegacyShowAntivirusFeedbackFormDialog. Porting the feedback form to the new template API would change how the dialog looks and what it reports, so that is left for later. ScanNotifier, UpdateButtonViewModel and ScheduledScanMigrationNotifier take the same route. The DI registration for ILegacyDialogManager still needs a check so this constructor resolves. Existing tests that mock IDialogManager should switch to the legacy interface. They should confirm the form is shown once when a survey exists, and not at all when the survey is null.